In the public-build cleanup, the list of debug components to destroy has the generic name `list`, so a reader cannot tell what it holds. It should get a name that says what it is for. This is part of a naming cleanup across several files, and behavior must not change.

When the application's accessibility is at least Public, the block gathers every KeyboardQualitySettingsChanger and every CheatCodeListener under this object, inactive ones included. It adds them all to one List of UnityEngine.Object and, if the list is not empty, calls UnityEngine.Object.Destroy on each one. The logic is fine, but the local is called `list`. Only the loop body shows that it holds things to be destroyed. I'll call it `objectsToDestroy`, which matches how the other files are being cleaned up, for example `saveCallback`/`discardCallback` and `attackerPawnCount`.

I'll only rename it. I won't restructure anything: I'm keeping the Count guard, the two AddRange calls, the includeInactive flag and the destroy loop exactly as they are, so the change stays easy to review. The loop variable `item` is clear enough to keep. The name is local, so nothing outside this block needs to change. No new test is needed beyond confirming it compiles and that existing behavior in public builds is the same.